Reports need a patient's free-text and predefined comments together, as one list ordered by when each comment was created. Today the patient object only offers the two kinds separately, so every report has to merge and sort them itself. It should offer the combined, ordered list directly.

Right now the patient exposes FreeTextComments and PredefinedCommentAssociations as two separate collections with different element types. A report that shows "the comments" has to join them, turn both into a common shape, and sort them by date. I'd rather do that once, in a read-only property on the patient next to the contact helpers. Each element becomes a Comment through Comment.Create. I still need to check that Comment has a Create overload for each of the two source types, and add them if not. The result is a new List on every read, not a live view, which is fine because reports only read it.

For edge cases, either collection may be null and may contain null entries, and both should simply be skipped. For ties, I add the free-text comments first and rely on OrderBy being a stable sort, so on equal CreationDate the free-text comments come before predefined ones. A test should pin down the date ordering across both kinds, that tie rule, and the handling of null collections and null entries.